UI tests built on the shared test context are flaky. When a page's own async work, such as a late backend answer, re-renders while a test finds an element and fires an event on it, the handler can be replaced in between. Today the test helper just retries a few times and sleeps, which hides the race without removing it. Events can also be held back until after the helper returns. Reading the fake browser's recorded calls while the page keeps calling can fail too. Tests should run the same way every time, with no sleeps or retries.

Right now `Act` is static. It runs the given events directly on the test thread, and when `UnknownEventHandlerIdException` is thrown it retries up to five attempts with a `Thread.Sleep(50)` between them. The race comes from the page's async continuations rendering on the renderer's dispatcher while the test thread runs at the same time. The test looks up an element, then a render replaces its handler IDs, then the dispatch points at a stale ID. Retrying only makes a loss less likely. It also does nothing about the other problem, where events queued behind a render only run after `Act` returns, so assertions made right after can see old state.

Running the whole callback through `Renderer.Dispatcher.InvokeAsync(events)` and blocking on it fixes both problems at the root. While the callback runs, no render can interleave, because renders go through that same dispatcher. The lookup and the dispatch therefore see one consistent render tree, and the event finishes before `Act` returns. Because of this, `Act` must become an instance method, since it needs `Renderer`. Any caller that used `AppTestContext.Act` statically has to be updated, and that still needs a look across the test files. The `Bunit.Rendering` using exists only for the exception type, so it can go. One thing to watch is awaiting inside the callback. It's an `Action`, so async work started inside it won't be awaited, which is fine for firing sync handlers.

The second race is in `FakeBrowser.Calls`. It is a public `List` that tests enumerate while JS calls are still being appended from the page's async work. `Called` locks, but direct readers of `Calls` don't. I'll make the list private, lock on writes, and expose `Calls` as a snapshot array copied under the lock, so every reader is safe. `Called` can then just query the snapshot. Callers that mutate or `Clear()` `Calls` would break, so I'll check for those. A test should pin down an event fired while a delayed backend answer re-renders the page, and it should never throw and never need a retry.